The arena reward popup hides the money, diamond or score row when that reward is zero, but never shows it again. If a later reward is positive, the row stays hidden and the player can't see what they earned. Each row should show whenever its amount is positive.

In SchLoveUI_ArenaCet_Receive, each of the three reward fields, Money, Diamond and Score, follows one pattern. It sets the text when Res.lastReward's value (arenaMoney, arenaDiamond, addContact) is above zero. Otherwise it deactivates the field's parent row. The visible branch only writes text. So once a row has been hidden on one showing of the popup, it stays inactive on every later showing, because the component object is reused and nothing reactivates it.

The fix is to make each branch set the row's state explicitly. Each positive branch calls SetActive(true) on the same parent the else branch turns off. That keeps the existing structure rather than resetting every row up front. I'll also update the Money comment, which currently says nothing turns the row back on. A test should show the popup with a zero amount and then a positive one, and check that the row is active and the text updated, for each of the three fields.